When the store item download finishes, listeners get only a list, and null is what every failure path sends: a missing request, a missing response, a bad header, or a reply with no store list. A caller cannot tell a failed download from a successful one without inspecting the payload, so the UI cannot reliably show an error or retry. The concrete store class should also honour the abstract contract: expose the last downloaded items through `LastDownloadedItems` and look an item up by its product id through `ItemWithProductId`, so purchase handling can map a store product back to its currency item.

Today the download completion handler has several exits. One is a null request. One is a request with no `Response`. One is a reply whose store list is missing, which logs "storesList == null". One is a failed download check, which logs "cmd.CheckDownloadError(o)". Each of these calls `DownloadInAppProductsComplete(null)`. The success path passes `_lastCurrencyItemDownloaded`. Listeners therefore have to treat null as the failure signal. A null list says nothing clear, and it mixes "nothing came back" with "something went wrong". The abstract base declares `LastDownloadedItems` and `ItemWithProductId(string)` as abstract. This part of the class does not implement them, and I still need to confirm whether another partial file does.

I want the event to carry an explicit success flag. The four failure exits pass false with a null list, and the success exit passes true with the downloaded items. I prefer this to a separate error event, because every caller already hooks this one event. It also keeps the existing null-list convention alongside the flag. The delegate's declaration has to change to the two-argument form. Every subscriber has to be updated too, including the UI code that opens the error or retry dialog, and I still need to find them all.

For the contract, `LastDownloadedItems` just returns `_lastCurrencyItemDownloaded`. `ItemWithProductId` matches on `StoreItemIdentifier` and returns null when nothing has been downloaded yet, instead of throwing. It also returns null when no item matches. I am also adding a parser that turns the JSON array into `CurrencyItemModel`s. It reads the identifier, token, in-app purchase id, display name and text, icon, payout, consumable flag, category, and category order index. It assumes each field is present, because `GetField` on a missing key would probably give null and then fault on `.str`. The download handler presumably calls it, so I need to check how it is wired into the success branch.

Tests should pin down the flag on every exit. A null request and a missing response must report false with a null list. A reply that fails the header check, which `ErrorHandler.CheckDownloadError` treats as failed when the header or status is missing or not okay, must also report false. A valid reply must report true with the parsed items. After a successful download, `ItemWithProductId` must find a known id and return null for an unknown id. Before any download it must return null as well.